Several test classes each carry their own private helper that builds an HTTP request carrying the X-Requested-With: XMLHttpRequest header, so the app treats it as an in-page (partial) load. The bills tests have Xhr, the ops tests have Partial, and the engine tests build the request inline. The copies drift apart in name and signature, and any change to how partial requests are simulated has to be repeated everywhere. I want one shared way for all tests to send such requests, next to the existing shared sign-in and SQL helpers, and the duplicates gone.

In the bills tests, a private static Xhr(HttpMethod, url, HttpContent?) creates an HttpRequestMessage, attaches optional content and adds the X-Requested-With header with value XMLHttpRequest. It is used for GET loads of the Load and Edit pages across Bills, Bills2 and Bills3. It is also used for a form POST to Edit on each of Bills, Bills2 and Bills3, each expected to answer with a redirect to /Users/activation. The ops tests have Partial(url), which does the same for GET only. The engine test writes the three lines inline before loading the Bills3 Edit page for an order. The behaviour is identical in all three places. Only the name and the parameter set differ.

The cause is that the shared Session helper, which already offers SignIn and Sql, has nothing for AJAX-style requests, so each test author rolled their own. I plan to add one there, Session.Ajax(HttpMethod, url, HttpContent? body = null), with the same shape as Xhr. Xhr is the most general of the three, since it supports a method and a body, and the POST case in the save test needs both. Taking Partial's narrower shape would force a second helper for the POST, and keeping Xhr local but public would tie other test classes to the bills tests. Session is where the other fixtures live, so the helper belongs there.

The edge cases are small. The body must stay optional so that GET call sites pass only a method and URL. Content must be set to null when no body is given, as Xhr does now. The header name and value must stay exactly XMLHttpRequest, because the controllers probably branch on it to return a partial view instead of the full layout. The assertions on bills_list, billForm, excelFile and backupFile depend on that branch. I need to check whether Session is a static class and whether it already imports System.Net.Http. Those types are probably available through implicit usings, but I should confirm.

For the rest of the work, every Xhr call in the bills tests becomes Session.Ajax with the same arguments, and the private Xhr is deleted. In the ops tests, Partial(url) becomes Session.Ajax(HttpMethod.Get, url) for the Excel load pages (t=1 and t=3) and the backup load page, and Partial is deleted. The engine test's inline construction collapses into a single SendAsync call. No production code changes. I should search the test project for any other hand-built X-Requested-With requests so none are left behind.

No new test is needed, because the helper is exercised by every existing call site. The tests that pin its behaviour down are the ones that assert a 200 and partial-page markers on Load and Edit across all five controller/type pairs. The bills save test also matters: it asserts a Redirect status and a Location of /Users/activation for a form POST sent through the helper, which proves the body is passed through. If the header were dropped, those page assertions would probably fail, which is the guard I want.

After the swap I will run the bills, engine and ops test classes and expect them to behave as before. The bills tests that mix Session.Ajax with plain PostAsJsonAsync and GetFromJsonAsync should be unaffected. Those calls never used the header, and I am not changing them.